When a company is edited so that its groups change, the company tree keeps showing it under the group it has just left, alongside its new place. An edited company should appear only under its current groups, or in its new sorted position after a rename, right away.

Right now UpdateNode in the company tree calls DeleteNode and then AddNode. DeleteNode finds the nodes to remove by walking the company's current groups. On an update the Company object already carries its new groups, so a node that sits under a group the company has left is never looked up. It stays there, and AddNode then puts a second node under the new group. A rename with unchanged groups works, which is probably why this went unnoticed.

The fix is to stop deriving keys from groups in the update path. Instead I remove every nodeDictionary entry whose key ends in "-" plus pc.Id, whatever group it belongs to. For each one I take its parent CompanyGroupNode, remove the node, call UpdateText so the group's count stays correct, and drop the dictionary entry. I copy the matches to a list first, because I change the dictionary while I loop.

DeleteNode stays as it is for real deletions, and I update its comment. The private and public contact trees have the same flaw and get the same fix. A test should move an entity from one group to another, and then out of every group, and check that after each edit it shows only under its current groups. The private contact test follows exactly that pattern.